The student client no longer builds against the updated foundation and logic libraries. The logger is now a static class rather than a namespace. The update-state values have new names. So update-check handling and the logging imports need to follow the current API, and the red-point and forced-update flags must keep working.

Right now this control imports Tutor.Foundation.Util.Logger as a namespace. OnUpdateCheckFinished sets Settings.UpdateAvailable and NeedDisplayRedPoint when the state is UpdateState.NeedUpdate or NeedForceUpdate, and it sets ForceUpdate only for NeedForceUpdate. The libraries have moved on. Logger is now a type whose members are called bare, so the import has to be a using static. The update states are now AskUpdate and ForceUpdate. I map them one for one, keeping the meaning that either state means an update is available and only the forced one sets ForceUpdate. DownloadUrl and UpdateVersion stay copied from the item as before.

The same breakage runs through the student project. Other files need the using static Logger too, and one also gains a plain using Tutor.Foundation.Util. There are other renamed members: StudentSessionType.Video, CommandType.LargePageTo and LargeInsertPageAfter, WindowMessage.WM_DEVICECHANGE, and TutorMessageBoxType.None. Stale usings for namespaces that no longer exist also have to go. A test should check that AskUpdate sets available without force, that ForceUpdate sets both, and that any other state clears both flags.